When a player signs in for the day and the device's region changes before the next launch, the saved sign-in date no longer reads back the same. The day can show as unsigned again or break the streak. Saved dates should survive a region change, so sign-in status, streak and claimed state stay correct. A test should cover this.

Today the sign-in record in LastTimeRecord is written with DateTime.ToString() and read back with DateTime.Parse(), and both use the current culture. A date saved under de-DE comes out as day.month.year. Parsed under en-US, it either fails or swaps day and month. The daily mission date in UIDailyMissionMgr has the same flaw. So do the stamina time node written in UIStartPage and UIOptionPage and read with Convert.ToDateTime. I am fixing all of them by writing and reading with CultureInfo.InvariantCulture. I could keep the current culture and try several formats when parsing, but that guesses. The invariant culture gives one fixed format on every device. Dates already stored in a non-invariant format may still misread once, and that probably needs a look.

The test in this file should sign in on Day1 under de-DE, then switch to en-US and reset with PlayerLoop.Reset() to stand in for the next launch. It then reopens the window and checks three things: CanSign() is false, GetContinueDays() is 1, and the Day1 label reads "已领". The original culture must be restored in a finally block so other tests are not affected.